In free spins, a background reel can sometimes keep spinning and never stop. The main reel gets its result and releases the background reels. If a column has not finished its spin-up animation when the stop is requested, it ignores the stop and keeps running. Every column should stop reliably.

Right now the free-spin background state waits for isReelStop, resets it, and then goes straight on to log and use ReadyHandData. isReelStop is set once the main reel has its result. At that point some of _rollerType1's columns may still be in their spin-up animation. A stop issued to such a column probably gets overwritten when the animation completes and the column switches into its running loop. The column then never stops.

My fix is to add a second wait after clearing isReelStop. It holds until every column from 1 to RollerColumnNum reports IsRunAniEndComple as false, meaning each column is fully spinning, and only then continues to the stop. I prefer gating here over changing the reel's animation handling, because other states probably share that code. The flag's exact meaning still needs checking against the reel type; if I have its sense inverted, this wait could hang forever. A test should request a stop during spin-up and confirm that every column ends stopped.